A freshly created S_G row, like the other table rows, throws KeyNotFoundException when any Value_ property is read before that column has been written. A grid edit on one column of a new row fails for this reason. Every column should read as null until it is set.

The S_G constructor installs an empty dictionary under ColumnData["S_G"]. Each Value_ getter indexes that dictionary directly, and its indexer throws for a code that has never been written. So a new row can only be read column by column after each key has been set. Anything that reads more than the one column being edited then fails. The sibling row types S_A through S_J share the same pattern and need the same fix.

I could make each getter use TryGetValue. That would mean editing every Value_ accessor by hand, and it is easy to miss one. Instead the constructor can reflect over GetType().GetProperties() and seed null for every property whose name contains "Value_", stripping that prefix to get the code. This keeps the keys in step with the property names automatically. The comment about a missing code throwing has to be reworded to match. A test should set AB on each fresh row type and check three things: AB reads back, AA is null, and Value_CZ is null.